When the EDID cache is refreshed, the device list is replaced before every entry is decoded. If decoding a buffer throws, or another caller reads the list mid-refresh, it gets a half-filled array with null entries. The cache should only ever hold a complete set of decoded devices.

Right now the refresh code assigns a fresh `EDIDData[]` to `m_Devices` and then fills it through the `Devices` getter. That works only because the getter returns the field once it is non-null. The cost is that `m_Devices` points at an array of nulls from allocation until the last `new EDIDData(edidBuffers[i])` finishes. If any constructor throws partway, the cache is left holding a partly null array. The getter probably won't rebuild it, since the field is no longer null. Any concurrent reader of `Devices` can also see nulls.

I'll build the array in a local and assign `m_Devices` once, after the loop. The field then moves straight from the old value to a complete array. This also stops the loop from relying on the getter's lazy behaviour. I still need to check that nothing else depends on `m_Devices` being set early. The else branch stays as it is. A test should make one buffer fail to decode and confirm that `m_Devices` keeps its previous value and never holds null entries.